The backup set form no longer builds, because it still uses the old enumeration member names. These include BackupSource.SAGE and FILE, BackupDestination.LOCALDRIVE and FTPDRIVE, DataSourceType.MSAccess, TriggerType.RECURRING and IMMEDIATE, and ScheduleType.DAILY. The shared enumerations now use one naming style across the console forms. Please bring this form in line so it compiles again. It must still map each selected tab, radio button and company tag to the same source, destination, trigger and schedule as before. Also drop the form's private ID property, which nothing appears to use.

This form turns its controls into a backup set. GetBackupSource checks which tab of tcSource is selected and returns a BackupSource. GetBackupDestination does the same for tcDestination. GetScheduleType reads the daily, weekly, monthly and yearly radio buttons. The save routine switches on the chosen source and destination so that only the fields for that choice are copied. It sets TriggerType from rbtnAutomatic. For the Busy finance source, it splits the grid's tag on a comma and passes the first part to Enum.TryParse to get a DataSourceType. It reads an Access data directory only when that type is the Access member.

The enumerations have been given one consistent set of names, and the other console forms are moving to them. The backup set loading code goes from BusyErpSoftware, AccessDatabase and LocalDrive to Busy, Access and Local. The restore form goes from LocalDrive, GoogleDrive, FTPDrive, BusinessData and MicrosoftAccess to Local, Google, FTP, Busy and Access. This form still uses an upper-case style: SAGE, FILE, FOLDER, SQLSERVER, LOCALDRIVE, SHAREDDRIVE, GOOGLEDRIVE, FTPDRIVE, EMAIL, MSAccess, RECURRING, IMMEDIATE, DAILY and so on. None of those names exist any more. The fix is to move every reference to the matching new member: Busy, File, Folder, SqlServer, Local, Shared, Google, FTP, Email, Access, Automatic, Manual, Daily, Weekly, Monthly and Yearly. I could add aliases in the enums to keep the old names, but that would bring back the split this cleanup is meant to end.

The mapping has to stay the same in meaning. The tpFinance tab must still give the Busy source, even though its old name was SAGE. The automatic radio must give Automatic, and its absence must give Manual. The defaults stay as they are: File when no source tab matches, Local for destinations, and Daily for schedules. Some comments still say FILE, LOCALDRIVE, DAILY and MSAccess. They do not affect behaviour, but they are now stale and are worth a look.

The TryParse path needs care. The first part of the grid tag is an enum name. Its value depends on how the company browser writes the tag, and probably on what is stored with existing backup sets. If any saved data holds a member name as text, such as "MSAccess" or "SAGE", it will no longer parse after the rename. TryParse will then fall back to the enum's zero value. I need to check how BackupSet and its source and destination are stored. If they are stored by underlying integer, then only the numeric values and their order must stay fixed. If they are stored by name, a migration or tolerant parsing is needed.

The private ID property on the form has a get and a set. It looks like leftover state from an earlier design. Because it is private, the compiler will report any remaining use once I remove it. I also need to check the other partial class files of this form. The wider rename also reaches ActionType, which becomes FormMode in the browser constructors, in the same form family. Any other code that switches on these enums, such as services, schedulers and reports, has to move with it, and the build will find it.

Tests should check the mappings. Each source tab should map to its BackupSource, and each destination tab to its BackupDestination. Each schedule radio should give the right ScheduleType, with Daily when none is checked. The automatic radio should give Automatic, and unchecking it should give Manual. A company tag that starts with "Access" should fill AccessDataDirectory. A tag with any other valid type should not fill it. Saving and reloading an existing backup set should keep its source, destination and data source type.